The typeface helper's Get method names its Context parameter with the single letter "c". This reads poorly next to "name" and is unclear in IntelliSense and documentation. Give the parameter a descriptive name that says what it holds, and make no change to how the method behaves. This fits the wider cleanup of the binding code.

Get takes an Android Context and a font name. It creates a Java string for the name, passes the context's Handle (or IntPtr.Zero when it is null) and that string as the two arguments, and wraps the returned Typeface. It deletes the name's local reference in a finally, then calls GC.KeepAlive on the context so the wrapper stays reachable until the Java call returns. The only problem is the terse parameter name "c". I am renaming it to "context" everywhere it is used in this method: the null check, the Handle access and the KeepAlive call. The JNI signature in the Register attribute and the method id string do not depend on the C# parameter name, so they stay unchanged.

A rename in C# can break callers that use named arguments such as "c:", so any such call sites in the project probably need a look. Positional callers are not affected. Other binding files are getting similar tidy-ups in the same pass, such as dropping redundant casts and temporaries. Behaviour does not change, so there is no new logic to test. A compile check plus an existing call with a null and a non-null context would confirm nothing changed.